Two kinds of dynamic environment objects come out of this factory only half built. A giga slime's rain (blue or red) has no shadow on the ground and does not start high above its landing spot, so the falling drop and its fade-in shadow do not work. A pushable puzzle block has no movement collider, so nothing can push it. Both should come out of the factory ready to use, because none of their callers finish building them.

The factory already patches up objects that their callers leave unfinished. For example, it gives a SlowSlime its debuff sphere and sets a category on GenericPushableThing and InteractableDynamic. PapaSlimeRain.Update moves the drop down 5 pixels a tick for 100 ticks, 500 in all, and fades in a shadow as it goes. Nothing creates that shadow, and nothing lifts the drop to start with. So xShadowRC is probably null when Update touches it, and the drop would start at ground level. I build a StaticRenderComponent on the object's transform using the small Papa Slime spawn shadow texture, which is the look the spawn watchers give their shadows. I start it at alpha 0, register it below-sorted, and set the render offset Y to -500 so the drop lands on its shadow exactly when the fall ends. PapaSlimeRain and RedPapaSlimeRain are separate types, so each one needs its own assignment to xShadowRC.

For GenericPushableThing, Setup gives the movement collider its layers, and SetInfo sizes the buffer collider from it. Both need the collider to exist before they run, so the factory must create it. No file fixes the size, so I use 16 by 16 and keep the category assignment in the same branch. A test should check that a freshly built rain has a transparent registered shadow and the -500 offset, and that a pushable block has a non-null box movement collider.